The product sections crash when the PRODUCT_TYPE column comes back from the database as an integer type other than Int32. This happens with the shipped schema, which is what the new section tests run against. Selecting, editing or listing medicines and chemistry products throws an invalid cast. Any numeric type the column holds should be read correctly, so these screens work on that database.

The section reads the product type in three places: when it refreshes the edited row, when the selection changes, and in OnItemFill when it builds the list item. Each one does a direct cast of the boxed object, (EnumProductType)dataRow["PRODUCT_TYPE"]. That cast unboxes, and unboxing into an enum only works if the boxed value has exactly the enum's underlying type. If the provider returns PRODUCT_TYPE as an Int64, Int16 or decimal, the unbox throws InvalidCastException. I probably can't change what the provider returns, so the code has to be tolerant of it. Routing the value through Convert.ToInt32 first handles any IConvertible numeric type, and then the cast to the enum is an ordinary int conversion. A DBNull value would still throw, but I don't think that is new, since the direct cast would also fail on DBNull.

The same pattern is repeated in the sibling section classes, and those need the same fix. Otherwise the other sections keep crashing. The tests should insert medicine and chemistry rows into a database built from the shipped schema. They should then check three things: the list fills without error, CODE_DCB appears for chemistry rows, and selecting a row loads the right edit control.